Requests sent to the LAP server lose any character outside plain ASCII. An accented name, a currency symbol or other non-English text in the JSON payload reaches the server as question marks, so the data is silently corrupted. Every send path should put the request on the wire byte-for-byte intact, whatever characters the JSON contains, so that international content survives the round trip.

Each send path builds its line by formatting requestInJSON with a trailing "\r\n", turns it into bytes with Encoding.ASCII.GetBytes, and writes those bytes straight to BaseStream. That covers the synchronous writer, the WriteAsync overload without a token and the one that takes a CancellationToken. ASCII encoding replaces every character above 0x7F with '?', so any non-ASCII content in the JSON is lost before it leaves the process, and nothing reports it. The fix is to encode with Encoding.UTF8 in all three places. UTF-8 is the usual encoding for JSON, and pure-ASCII requests produce exactly the same bytes as before, so existing traffic and the "\r\n" terminator are unchanged. I prefer this to escaping non-ASCII characters as \u sequences in the serializer, because that would touch every caller and still leave these raw writes lossy. Using Encoding.UTF8 rather than a new UTF8Encoding(true) makes no difference here: GetBytes never emits a BOM, and a BOM would break line framing.

The read side still needs a look. If GetResponse or its reader decodes with ASCII, replies will garble in the same way, and the server also has to accept UTF-8. A test should send a request with multi-byte characters, for example "é" or "€", and check that the bytes on the stream equal the UTF-8 bytes of the JSON plus CR LF, in all three overloads.